The settings test that checks an unknown string id leaves a caption's text unchanged builds its caption by hand. It creates the object inactive, adds a Text and a TextTranslator, and wires their fields by reflection. Rewrite it to build the caption the same way the real screens do. Then the test covers the real construction path, and it stops breaking whenever the translator's private field names change.

Right now ATextWithNoStringForItsIdKeepsItsText makes a GameObject called "Caption" and deactivates it. It adds a Text and a TextTranslator, uses Host.Set to fill in the translator's "id" and "localizableText" fields by name, and then activates the object so the translator's start-up code runs with those fields already set. That duplicates the caption wiring that probably already lives in Screens.Caption. It also ties the test to private field names. If the helper's setup drifts, the test goes on passing against a shape that no real screen uses.

I'll call Screens.Caption with a child from Build.Child("Caption", null) and the id "OPTIONS.NO.SUCH.STRING", then set text.text to "Original". What I still need to confirm is timing. If the translator applies its lookup when the object is created, instead of on the next frame, it could run before "Original" is assigned. Then the test would pass for the wrong reason, or fail. Host.Frame() followed by the equality assertion should show it, but I'll check when Screens.Caption's translator does its lookup.